In the discussion-record patient picker, typing a patient's inpatient number in lowercase, for example "zy0001", probably does not find patient ZY0001. Staff type numbers in any case, so the search should match the patient number regardless of case.

QueryPatient on DieDiscussRecord already finds a patient by name: "钱" returns ZY0002. The sibling lookups QueryUser and QueryDiagnosis accept lowercase or pinyin-style input such as "zhang" and "JXX". For the patient lookup, my guess is that the number comparison is case-sensitive, or that the number is not searched at all, so "zy0001" misses a stored "ZY0001". I still need to check the actual SQL. The fix I prefer is to make the database comparison case-insensitive, using ILIKE or upper() on both sides. Upper-casing the input before the query would also match the number, but it could change how the pinyin and name matching behaves.

The test has to pin down that lowercase "zy0001" returns ZY0001 as the first row's key. The existing "钱" case must keep returning ZY0002, so the name matching stays intact. Mixed-case input should work the same way. In the same pass I am tightening other tests: queries made as an unknown user 99 should return zero records, and a SendFiles update sent with an empty UserGYMSysId should keep the stored recipient id.